When a trace configuration update to a new controller version is declined or fails, the old source and features are restored, but the schema file path still points to the new version. Later validation then checks the old configuration against the wrong schema. The rollback should restore the previous schema path as well.

In the offline update command, I set CurrentTraceConfigurationSchemaFilePath to the new version's schema before the features load, so validation during the load uses the new schema. In the decline or failure branch, the code calls SetSelectedSource with the loaded container's source and LoadVersionAndSetFeatures with the old controller type and display version. Nothing puts the schema path back, so the view model keeps the new schema while everything else belongs to the old version.

I plan to save the current schema path just before it is overwritten and assign it back in the rollback branch, before LoadVersionAndSetFeatures. That way any validation run while the old features load sees the old schema. Deriving the old path again from the loaded version would also work, but I don't know how the path is built, and restoring the saved value is exact. If the previous value was null or empty, it is restored as it was. A test should decline an update and then check that CurrentTraceConfigurationSchemaFilePath equals the value it had before the command ran.